Navigating to a view type whose cached page is still on a navigation stack fails. The service hands back the same page instance, and a page that already has a parent cannot be pushed again. Such navigation should give a fresh page and work, with no need to pass forceNewPage.

Today CreateInstance keeps one page per view type in Pages and reuses it unless forceNewPage is set, in which case it removes the old entry so that Pages.Add does not throw on a duplicate key. The reuse is what breaks. If the cached page is still on some stack, for instance because the user navigates to the same view type again while it is in the back stack or shown modally, the page still has a Parent. Pushing that same instance a second time is not possible.

I could ask callers to pass forceNewPage in these cases, but they cannot tell whether the cached page is still mounted. So I will extend the existing removal condition: drop the cached entry when forceNewPage is set or when ((Page)Pages[viewType]).Parent is not null. That reuses the existing path that creates and adds a new page. The cast assumes every Pages entry is a Page, which I still need to confirm. A detached cached page is still reused as before. Tests should check three cases: a page with a parent yields a new instance, a page without a parent is reused, and no duplicate-key exception is thrown. I also update the class summary to describe the new rule.